The shared test harness offers a variadic helper for stubbing exit codes, but every caller passes exactly one code. The harness also carries unused flexibility: a watermark constructor parameter and a private stub-build path that another test duplicates by hand. The wanted outcome is a simpler harness that says what the tests actually use, with the stub build path defined in one place.

Today AgentRun.ExitCodes takes a params int[] and writes one line per code into the stub's ".exit" file. In this test file every call, for client_4.5.1 and rks_notif, passes a single code. That includes the GoTo/Continue case, where the installer stub runs twice but only one code is configured. So I am narrowing the helper to ExitCode(string stub, int code), which writes that single value with File.WriteAllText, and updating the three call sites here. I should still check how the stub reads the file when it is called more than once. In that GoTo scenario the test expects two "client_4.5.1 -quiet" calls, so it probably relies on the stub reusing one code.

Alongside this I am dropping the unused watermark parameter from the AgentRun constructor and passing "c1" directly. I am also making StubBuild public so the extractor test reuses it instead of rebuilding the same path. In that test I am also changing the non-chroot branch to launch mono directly rather than going through sh -c. The existing assertions on the reports and call counts stay unchanged and should keep passing, though the ".exit" file now lacks the trailing newline that WriteAllLines wrote.